The material-recolouring helper in MatTools names its lowercased property string `p` in two loops. Elsewhere in the project `p` also means a player or score index or a property name, so these loops are harder to read than they should be. Give the lowercased value a name that says what it is, as part of a wider readability tidy-up. Material output must stay exactly as it is.

In MatTools, the method that builds the "WKMap_GlowLit_" / "WKMap_GlowDull_" copies has two loops that each lowercase a property name into a local called `p`. The first loop runs over texture properties. It skips empty slots and anything containing "noise", "normal" or "bump". It puts black into emission slots when the copy is dull and the flat colour texture everywhere else. The second loop, used only for dull copies, runs over float properties and zeroes anything containing "emis", "gloss", "smooth", "metal" or "spec". Both loops also hold the original `prop`, so the bare `p` beside it hides which of the two is the lowercased one. In related code `p` already means a score index, and in the lit-material builder it means a property name.

I'm renaming both locals to `lower` and nothing else. Every Contains check keeps its substring, and the ternary choosing between `tex` and `Texture2D.blackTexture` is untouched, so the output is identical. I'm leaving the inline `prop.ToLowerInvariant()` in the colour loop alone because it has no local to rename. I also considered pulling the substring lists into a helper, but that is more than this tidy-up needs. A test should recolour a material with noise, normal, emission and glossiness properties, for both a glowing and a dull copy, and confirm the texture assignments and zeroed floats come out the same as before.